With edge mounting, a panel that stands alone in its row gets end clamps only on its left edge. The right edge of that panel has no clamps. Plane A shows this where the chimney leaves the panel at X 300 by itself in two rows. A lone panel needs end clamps on both edges so the bill of materials counts them correctly.

In the edge-mount branch, the loop picks the panels at minPanelX and maxPanelX in each row. It then uses an if / else-if to place either the left-edge pair or the right-edge pair. For a single-panel run, From equals To, so minPanelX equals maxPanelX. The first branch always matches, and the else keeps the right-edge mounts from ever being created. I want to turn the else-if into an independent if. A lone panel then gets both pairs, and panels at the ends of longer runs still match only one branch, because their X equals only one bound. The comment above the loop claims the single-panel case gets the left pair only, so it has to be rewritten.

For the test, plane B has no lone panels, so its end-clamp count should not change. On plane A the chimney leaves the panel at X 300 alone in two rows. I'll assert that A has 24 end clamps, which is 4 + 2 × (4 + 4) + 4. This pins down that the lone panels get clamps on both edges.